Two Graph operations misbehave. Updating a group does not return the group's actual state afterwards. Updating a user's groups with no user type group set tries to add a member to an empty group id. Both should work, and tests should cover them.

UpdateGroup sends a PATCH and deserialises the response as a GroupModel. The PATCH answers with no body, so callers never get the server's view of the group back. I'll send the PATCH without expecting a model and then return GetGroup on the same ObjectId. That costs one extra request, but it is the honest way to report server state. Echoing back the model that was passed in would not show what the server actually stored.

UpdateUserGroups builds the desired set from UserTypeGroupId plus the PHN and practice groups. It then adds every id that is not already a member, so a Guid.Empty user type ends up in an AddMember call. The comment only says both lists must be non-null here, unlike in CreateUser, so I'll filter Guid.Empty out of the add loop. How the removal loop treats the old user type group when the id is cleared is worth confirming.

The tests should pin both behaviours. The user test should clear the user type group, call UpdateUserGroups, and find only the PHN and administrators groups left. The group test should assert that UpdateGroup itself returns the renamed description.